The transformation callback test only checks that `transform` accepts a null bitmap, because no real Java Bitmap was available. It should also verify that a genuine Bitmap crossing from Java reaches the managed `Transformation` wrapped around the same Java object. That is the normal, non-null case, and today it goes untested.

Today the test in ImagePipelineCallbacksTests builds a `Transformation` and checks that `modifiesTransparency.()Z` returns true. It then calls `transform.(Landroid/graphics/Bitmap;)V` with null and asserts that `Seen` holds a single null entry. A comment says null is used because no Java Bitmap object is at hand. That leaves the real marshalling path untested: a Java Bitmap should arrive in managed code as an `Android.Graphics.Bitmap` whose handle points back to the original object. It looks like `android.graphics.Bitmap.createBitmap` with `Bitmap.Config.ARGB_8888` can now be called from the test, so the comment's premise no longer holds.

I'll create a small 4×3 bitmap and call `transform` with it first, then keep the existing null call after it. Identity matters more than content here, so I'll assert that `Vm.Deref(transformation.Seen[0].Handle)` is the same object with `Assert.Same` rather than comparing pixels. Keeping the null call keeps the edge case covered, and `Seen[1]` should be null. The outdated comment goes away. This probably needs no change to production code.